REST error answers can only carry codes from the v2 RestErrorCode list. Errors from the product's own AlfaError list, such as a user not found or an unauthorized call, cannot be raised as REST errors. Callers should receive the AlfaError number and its description as the error code and message.

Today RestException in AlfaCore.Rest.v2 is built from a RestErrorCode, or from a RestError directly. The code is the cast enum value and the message comes from GetMessage(aCode). The new REST model-source code and the controller base need to raise product errors such as REST_ERROR_USER_NOT_FOUND and REST_ERROR_UNAUTHORIZED. Those are AlfaError values, so today they would have to be mapped by hand or built as a raw RestError at every call site.

I'll add three constructors that mirror the RestErrorCode overloads: error only, error with request, and error with request and details. They use (int)anError as the code and anError.GetDescription() as the message. Nulls for request and details become empty strings, as they do in the existing overloads. This needs a QuanoLix using. A test should check that code, message, request and details carry over, including when null is passed.